In the routine that subtracts storage-unit sublines from a line's quantities, the total taken off QuantityBaseUnits is held in a local called newQty2. That name says nothing about what the value is, and it sits beside newQty, so a reader can easily confuse the two. The variable should have a name that says it holds the base-unit total. Behaviour must not change.

The lambda builds two sums over the same filtered set of k.SubLines. The filter keeps sublines that have no OutFromSU property and do have a FromSUCode property whose value is not in suCodes. The first sum is over Quantity and goes into newQty. The second is over QuantityBaseUnits and goes into newQty2. Later, newQty is subtracted from k["Quantity"], and newQty2 is subtracted from k["QuantityBaseUnits"], but only when that property exists on k. The trailing "2" hides which unit the value is in, and with two nearly identical one-line expressions it is easy to subtract the wrong one. I'm renaming it newQtyBaseUnits so the name matches the property it is summed from and the property it is subtracted from.

This is a pure rename inside one local scope. The filter, the sums, the removal logic and the guarded subtraction stay exactly as they are. I considered pulling the duplicated filter into a shared variable, but that is a bigger change than this task needs, so I'm leaving it. Only the declaration and the one use in the QuantityBaseUnits subtraction need to change. No other file refers to a local. The compiler will catch any leftover reference. Existing tests that check both quantities after the subtraction should pass without changes.